Nothing in the tests pins down how a URL is judged to name an assembly. The decision should follow the UID type or the file extension of the path, and a query string that happens to end in another extension must not sway it. A future change could otherwise silently misclassify files.

The backend tests already cover the shipped formats catalogue (J7) and translation ordering. Nothing checks ENOVTranslationUtils.isAssembly directly, so a refactor of URL parsing could start reading the query and flip the result without anything failing. I want a small theory next to the other labelled cases, as J8. It should assert the contract rather than change the helper. No production code needs touching, so I expect isAssembly already behaves this way. If any case fails, the helper needs a closer look.

The cases cover both URL shapes. A UID-style path ending in .CATProduct is an assembly, and one ending in .CATPart is not. An http URL to a .CATPSLayout carrying a query that ends in .cgr must still count as an assembly. The reverse, a .cgr path with a query ending in .CATProduct, must not. The paired, deliberately misleading queries pin down that only the path before the "?" matters. Both a true and a false outcome are covered for each shape.